Right now a scene script that throws during a test is only logged to the captured output, and the test can still pass. Any logged exception should fail the test. Tests also need a way to move straight from one level to another, the way restart does, so missions can be checked across several levels.

The Game base class captures everything printed in a StringWriter and exposes it through Printed. The harness logs a script exception the way Unity does, as text, so nothing currently fails when a script blows up mid-scenario. I want every test class deriving from Game to implement IDisposable and, on dispose, assert that Printed contains no "Exception: ". xUnit disposes each test instance after the test runs, so every test gets this check with no per-test code. Matching on "Exception: " is loose, so a test that legitimately prints that text would fail; I accept that.

The new mission tests also need to jump between levels without going back through level select. A Replay(level) helper sets PlayerPrefs "ParkingPlace", clicks restart, waits 0.02, then closes the mission alert. This mirrors Play, which ends by closing the mission alert too. Tests should show restart lands on the requested level and that no exception is logged.